Many data-access tests pause 20 ms before creating a row so that two rows of one table do not get the same clock-based id. Each test repeats the sleep with its own comment, in either Spanish or English. The reason should live in one documented place, and every test should wait the same way.

Today this test's guardar, like nine other test helpers, calls Thread.Sleep(20) just before it builds and saves a record. Each copy carries its own comment about the id being formed from the time to the hundredth of a second. The repositories build ids as CONCAT(code, NOW(3)), so two inserts into one table within 10 ms would collide. The sleep is right, but the knowledge is scattered and the comments disagree in language and wording. I'll add a single documented helper on the shared Db test class, esperarNuevoId. It keeps the 20 ms wait and explains why.

This file then calls Db.esperarNuevoId() in guardar, and its System.Threading using can go. The same replacement is needed in every other helper that sleeps for this reason, including the mid-test sleep between the compra and devolucion orders. The wait stays at 20 ms. Behaviour does not change, so the existing tests just need to keep passing without id collisions.